The Postgres connection validator gets the connection string exactly as the configuration panels keep it, and that string holds the password encrypted, so a login check against the server cannot succeed. The validator should connect with the real password. Separately, the validator has no query that counts every table in the current schema, which the base validator now needs.

Today PostgresConnectionValidator hands its connection string unchanged to ConnectionValidator. The panels write the Password through CryptoProvider, encrypted with the engine name as pass phrase. So the validator opens Npgsql with ciphertext as the password, and the check fails even when the real credentials are right. The context options factory has the same gap and gets the same fix. I decrypt in the constructor call to base by passing the string through DbConnectionStringBuilder.Decrypted with DbProvider.PostgreSQL. Doing it there, rather than inside each query method, means every path through the base class sees the plain password. Decrypted keeps a hand-written plain password as it is, because it catches CryptographicException, FormatException and ArgumentException. That lets older or hand-edited strings still work.

The base class probably now declares an abstract AllTablesCountSql. For Postgres I count information_schema.tables limited to current_schema(), the same way TableCountSql scopes its count. The SQL Server and SQLite validators need matching overrides. A test should check that an encrypted password reaches the server as plain text, that a plain one passes through unchanged, and that the count covers only the current schema.